The string lookup code hides broken data instead of exposing it. Entries with no key are skipped, missing Korean text quietly falls back to English, bad format arguments are only logged, and unknown artifact or achievement ids come back as empty strings. The result is blank or wrong-language UI that nobody notices. String lookups should instead fail loudly when the data or the call is wrong, so problems show up in tests and during development. This matches the same cleanup in the sound and cross-promotion code.

Today `Load` skips entries whose key is empty. When the chosen language's text is empty it falls back to `info.en`, or to an empty string. `Get` returns an empty string for an empty key and catches `FormatException` around `string.Format`, logging only. The artifact and achievement description helpers return an empty string when `GetArtifactInfo`, `GetArtifactLevelInfo`, `_dicAchivementInfo` or `GetAchivementLevelInfo` come up empty. Every one of these paths turns a data or caller mistake into silent, blank output.

I'm taking the guards out rather than adding more logging, because a log line in the middle of gameplay is easy to miss, while an exception fails a test right away. `Load` will write whatever the selected language field holds, so a missing Korean string stays missing instead of being replaced by English. A null key will throw when it is inserted into `_dic`. A bad format string or too few arguments will throw `FormatException` out of `Get`. `GetAchivementDesc` will index `_dicAchivementInfo` directly and throw `KeyNotFoundException` for an unknown id. The artifact helper will probably hit a null dereference a little further on. What `Get` does with a null key in its later lookup still needs a look.

Callers that leaned on the empty-string fallbacks now need valid ids. The tests should drive real data through these paths. For example, they can open the achievement reward popup so `GetAchivementDesc` runs on a real level, and click the cross-promotion button at startup so the real download URL is used. That way any gap in the shipped data breaks a test instead of showing blank text.